The progress panels no longer compile against the updated shared types. The accessory "none" check still compares against the old shop-item enum. The energy-regen countdown also passes a long where the time formatter expects an int. The panel should build again and behave as before.

Two spots here no longer line up with their dependencies. The analytics code around the accessory compares `GlobalController.currentAccessory.shopItems.shopItemID` to `ShopInfo.SHOPITEMS.NONE`. Elsewhere that ID is now treated as a `Loc.ID`, and "no accessory" is `Loc.ID.loc_none`, as in GloFu's active-accessory check and in the new SelectedInfo. So I switch the sentinel to `Loc.ID.loc_none`. When it matches, `nameTmp` stays "None", as it does today.

`ScoreCounter.instance.secondsUntilEnergyRegen()` returns a long. `GloFu.returnTimeInMinutesSecondsFormat` probably only takes an int, so I add an explicit cast. I am not adding a long overload, since other callers such as `secondsUntilCharacterEnergyRegen` already return int. A regen countdown in seconds is far below int range, so truncation is not a concern. I would still check the formatter's signature. A test should confirm that a missing accessory still logs "None" and that the regen label still shows minutes:seconds.